In the forex terminal grid, the Bid Price and Ask Price columns are not recorded under their own position slots. Both columns overwrite the closing-price slot, so anything that looks up a column by position finds the wrong one. Each of these two columns should be tracked under its own forex bid or forex ask slot, so that lookups resolve correctly.

The column setup fills one attribute entry per column and stores each index in m_objColumnPos so that other code can find it. For the Bid Price column (id 1192) and the Ask Price column (id 1193, nBestSellPrice), the code assigns nCount to TERMINAL_COLUMN_NCLOSING_PRICE. Both blocks therefore write to the same slot. After setup it holds the Ask Price index, whatever it held before is lost, and the bid and ask columns have no slot of their own. This looks like a copy-paste mistake from the closing-price block. Code that reads TERMINAL_COLUMN_NCLOSING_PRICE to format or update cells probably hits the ask column instead of the real closing price, if one exists in this layout.

The fix is to point each block at the slot named for it, TERMINAL_COLUMN_FOREX_BID_PRICE and TERMINAL_COLUMN_FOREX_ASK_PRICE. I still need to confirm that m_objColumnPos defines both fields and give them a sensible default when unset. I also need to check that whatever fills bid and ask cells reads these slots rather than the closing-price one. A test should build this column layout and assert three things: the bid slot holds the index of column 1192, the ask slot holds the index of column 1193, and the closing-price slot is no longer overwritten by either.